When a tile map description has a numberOfLevels, tileWidth or tileHeight value that is not a valid unsigned 16-bit number, such as a negative value or one over 65535, parsing stops at that key. The keys after it and the bounds are never read, and the tile parameters end up half filled. A bad numeric value should be ignored, and the rest of the description should still be read.

The parser splits teltaTroDescription on commas and walks the items. For numberOfLevels, tileWidth and tileHeight it calls UInt16.Parse on the trimmed value. When the value is negative or above 65535 that throws. The surrounding catch then skips every later key and also the bounds step, which has to run after coordSys is applied. Because tileParams is passed by ref, whatever was assigned before the throw stays assigned, so the caller gets a partly filled struct with no sign anything went wrong. The cause is that one bad value aborts the whole pass.

I want each of these three fields to fail on its own. I'll use UInt16.TryParse with one ushort local declared before the loop, and assign the field only when the parse succeeds. An out-of-range value then leaves that field as it was, and the loop goes on to coordSys and the bounds. I'd rather do this than wrap each key in its own try/catch, because TryParse says what is meant and avoids using exceptions for normal control flow. The coordSys branch and the bounds splicing stay as they are. I'll update the comment so it describes skipping instead of aborting. A test should give a description with a negative numberOfLevels, or a tileWidth over 65535, placed before coordSys. It should check that the bad field keeps its prior value and that the later keys and the bounds are still set.